Saving a meal count on a shift's wellness screen drops the coffee, tea and juice already recorded for that shift. The saved record keeps only the water value. Saving a meal should keep every drink already logged for the appointment, so the carer's wellness record is complete and one entry does not silently erase another.

In the meal-saving path, the code builds a new wellness row with the appointment id and session token. It then reads the stored wellness rows for that appointment and loops over them. The loop copies only WaterValue, so when the new row is written, Coffee, Tea and Juice come out empty and the earlier drink entries are effectively lost. The fix is to copy Coffee, Tea and Juice inside the same loop, next to the water value. As before, the last stored row's values win. The fallback that sets Meal to an empty string when reading the meal fails should still save a row carrying all the drinks, and its comment should say drinks rather than water.

The drink-saving paths elsewhere have the same problem in reverse. The water path probably has to carry Coffee, Tea and Juice over as well. The coffee, tea and juice paths set their own new value inside the loop, so when no stored row exists the new value is never written. Those assignments belong after the loop. A test should record coffee, tea and juice, then save a meal, and check that the stored record still holds all three. It should also save a drink on a shift with no prior wellness row and check that the value is kept.